The mapping from a card's acceptance code to its mandant (programme) name is copied into both the register and selling view models. These copies can drift apart whenever a code changes or a programme is added. The mapping should be defined once, and both screens should show the same label for the same card.

In the register view model, the card-change handler publishes SetMandantLabelEvent with the result of an inline switch on card.Acceptance. The switch maps "23701002", "23701003", "21379010" and "43636301" to the Name of FenroLin, FenroLinFlexi, PrinoLin and GardeVex, and maps anything else to an empty string. SellingViewModel.SetMandantLabel has the same switch. Keeping two copies is the real problem: the fix is to give the code-to-programme knowledge one home. MandantType is a SmartEnum, so it is the natural home. I'll add a static lookup there that returns the MandantType, or null for an unknown code. Returning the type instead of the name means callers that need more than the label can reuse the lookup.

Both callers then take ?.Name ?? string.Empty, so an unknown acceptance still publishes an empty label, as it does today. A test should check each of the four codes against its programme, check that an unknown or empty code gives null, and check that both view models publish the same label for the same acceptance. I should also look for any other copies of this switch elsewhere in the project.